The mine window compares reward item IDs and looks up the mine building using bare numbers: item 3 and building type 11. Readers have to guess what these numbers mean, and the same IDs are spread as literals across many other windows. If an ID ever changes, each copy has to be found by hand. The mine window should refer to the diamonds item and the mine building type by name, in line with the rest of the UI code. Cart filling, reward picking, mine state refresh and achievement counting must behave exactly as they do now.

Right now the mine window treats item_id 3 in three ways. A reward with that ID leaves its cart disabled. The fallback reward search skips that ID and takes the first other item. UpdateAchievement counts that ID toward PickToyBlocks and every other ID toward PickMetals. Separately, both the reward display path and the cart-unload path call GetBuildingsByType(11)[0] to find the placed MineBuilding so they can call UpdateState. None of this is wrong. The problem is that 3 and 11 carry no meaning where they are used, and the other windows repeat the same kind of literals for money, energy, experience, factory and tree types.

I will replace each literal with a named constant: ItemConfiguration.ITEM_DIAMONDS for item 3, and BuildingConfiguration.BUILDING_TYPE_MINE for type 11. This matches how the sibling windows are being updated, so one naming scheme runs through the whole UI. I also considered a local const or a helper method inside MineWindow, which the repeated lookup makes tempting. I am not doing that, because it would still leave the meaning stuck inside one class. The constants have to keep the values 3 and 11 exactly, so I need to check their definitions before relying on them.

There is one oddity. The achievement for this item is PickToyBlocks, yet the constant is named for diamonds. The comments also still mention "item_id 3", which stays accurate only if the value stays 3. I am keeping behaviour unchanged rather than questioning that mapping here. A test should confirm three things: a reward with the diamonds item leaves its cart inactive and goes to the toy-blocks counter, any other item fills a cart and goes to the metals counter, and the mine lookup still returns the same placed building as before.